Several test classes in the Garvetra test project each keep their own private copy of the same recursive helper, which walks a form or page and collects every nested control. The copies are identical and can drift apart. Tests that drive dialogs should share one helper for finding controls at any depth, alongside the other UI-driving helpers, so a fix in one place reaches every test.

ToolTests keeps a private static AllControls(Control parent). It flattens parent.Controls recursively with SelectMany, yielding each child and then that child's descendants. The tests use it to reach the last Button on the tool dialog, the editable DropDown ComboBox in the save dialog, and the button whose text contains "Save". Another test class has a byte-for-byte copy that collects ComboBox items and the page's single Button. The duplication exists only because each class needed the walk. The natural home is the shared test driver, which already has helpers like Field and Type, so I am moving it there as a public static WizardDriver.AllControls. Making it static keeps it callable on arbitrary dialogs that have no driver instance, such as the tool form and the save dialog.

In this file I delete the private copy and qualify each call site. The behaviour must stay identical. The order is depth-first pre-order, and the tests rely on it when they call First and Last, so the body moves unchanged. The driver file probably needs System.Collections.Generic and System.Linq usings, which still need a check. No new test is needed. The existing tool and save-dialog tests should keep passing, and that confirms the move.